A saved NFC profile with five steps, where the last step is "launch extra", does not replay correctly when the tag is read a second time. Every launch should run the whole sequence again from step 1 in the same order, ending on the extra, so that the profile can be reused without restarting the app.

When slot 5 runs, the sequence code sets sequenceFinished to false for "launch extra" and to true for any other value. After that it only clears sequencealreadyStarted. The flags secondOnSequence, thirdOnSequence and fourthOnSequence stay true. The comment claims that slot 1 sorts out the step flags on the next call. The leftover flags are probably what makes later calls skip or misroute steps. I will clear all three flags right next to the started flag. Then the end of slot 5 leaves the sequence in a clean starting state, and I don't have to rely on slot 1 cleaning up after the fact. I will also update both comments to match. The sequenceFinished handling for "launch extra" versus other values stays as it is.

The test builds a profile named "Five". Steps 1 to 4 are set to picker values 1 to 4, step 5 is set to 9, probably "launch extra", and the extra picker is set to 4. It opens the profile twice. After each open it sends "away" four times. Each run must give the airplane-mode, cellular, wifi and bluetooth launches in that order and then the CarDashboard page. The second run is the part that matters.